When the Daylight Analysis Wizard opens on its welcome page, no Next button is offered, so a user cannot move on to the model and tag pages unless a page asks for it. Next should be available from the start. Pages should still be able to lock the buttons or offer Finish.

The initial value of buttonsField is only wbButtonCancel combined with wbButtonBack. The doc comment says a page control has to raise a button change request before Next or Finish appears. The welcome page probably never raises such a request, so the wizard sits on page 0 with no way forward. I could make the welcome page request Next. The simpler fix is to include Next in the default set, so every page starts navigable, and keep button change requests for locking the buttons or offering Finish. I'll rewrite the summary comment to say that.

The flag name is TWizardsButtons.Next, not a wb-prefixed name like the others. I should still check that it matches the enum member. Pages that must block Next until input is valid need to keep raising their own requests, so I should look at those. The test should open WizardMain and start at PageIndex 0. After PerformNext it should land on page 1 with Next still set in WizardButtons, and a second PerformNext should reach page 2.